Loading a save doesn't reset the player's read dialogs: entries from the loaded archive are added on top of whatever is already there, and saving also adds each dialog back into the collection. Saving and loading read dialogs should behave exactly like storyline activated states.

Player.transferReadDialogs writes a count and then each dialog through TransferPrefabReference. It never clears m_readDialogs on read, and it calls Add on every pass, even on write. Loading over a live player therefore merges the saved set with the current one. Saving adds each dialog again, which duplicates entries if m_readDialogs is a list. Storyline.Transfer has the same loop written correctly, with a clear on read and an add only on read. Two copies of the same loop drifted apart, so I'd rather have one shared version in Archive than patch Player.

A generic TransferPrefabReferences over ICollection<T> covers both callers. I snapshot the collection into a List first, because an ICollection can't be indexed and the Player side may be a set. A failed reference stops the transfer partway through, with the collection partly filled. Tests should check that a read replaces the existing contents and that a write leaves the collection unchanged.